The accounts display form does not show the Income and Expenditure account when the report is requested under the name "Income and Expenditure Account". Only the "Income & Expenditure Acc" form is recognised. Both names should open the same report so users can reach it either way.

The form picks a report by matching an uppercased, space-stripped name in a Select Case. The Income and Expenditure branch matches only "Income & Expenditure Acc" after ToUpper and Replace(" ", ""), which gives "INCOME&EXPENDITUREACC". If the incoming name is the long spelled-out form, it normalises to "INCOMEANDEXPENDITUREACCOUNT". That matches no branch, so FillIncomeExpenditureAcc never runs and the report does not display. Where that spelling comes from probably needs a look in the menu or caller code.

The smallest fix is to add the normalised literal "INCOMEANDEXPENDITUREACCOUNT" as a second value on the existing Case, the same way the receipts and payments branch already lists two names. The old name still matches, so that path keeps working. I write the new value already uppercased and without spaces, because Case values are compared exactly as written. A test should confirm that both names call FillIncomeExpenditureAcc with the dtpfrom and dtpto values.